When a query design contains a cycle of links, the link that closes the cycle joins no new table. Today such a link is never claimed by any component, so its join condition can end up missing or attached to the wrong place. Every such link should be assigned to a component like other unassigned references, so the generated query keeps the cycle-closing join condition.

AnalyseUnassignedReferences currently treats only two kinds of references as unassigned. One is filter-derived joins, where BasedOn is null. The other is links flagged IsLogicalComponentSeparator. Each component then calls TryAssignUnassignedReferences on that list. A link that closes a cycle has a BasedOn that is not a separator, yet no table has it as its ParentReference, because the target table was already reached another way. So it falls through both checks and no component claims it. The command builder's fallback loop for join conditions probably emits it somewhere, but without a component owning it the placement is not principled.

I widen the filter so that any reference no table uses as its ParentReference also counts as unassigned. This keys on the real structural fact, that the link joined no table, instead of adding yet another flag to the link. The Tables.Any scan per reference is fine at these sizes. The comment in the other file's fallback loop should no longer cite cycles as its example, since components now own those conditions. A test should build a three-table cycle. It should check that the closing link appears in exactly one component's references and that its join condition is emitted exactly once, in the right place.